The ElementDB partials each resolve their extensible-storage schema differently. This one uses three separate null checks for the schema and its two fields. Each partial should follow one compact pattern: reuse a registered schema or register it once, then resolve its fields, with unchanged behaviour.

Right now the getter first calls Schema.Lookup on m_schamaId. If that returns null, it builds and finishes a schema with a string field and an int field. Then, in a separate block, it fills m_lccProjectInfoField and m_lccProjectInfoSeqField whenever either is null. The sibling partial is being moved to one shape. Inside the m_schema == null block it configures the SchemaBuilder, assigns Lookup(...) ?? Finish(), and reads the fields right there. I want this file to match that shape so the partials read alike.

One side effect is that the builder gets constructed even when Lookup finds the schema. It is never finished in that case, so this is probably harmless, but it still needs a look. Field resolution now runs only when m_schema was null. That is fine as long as m_schema and both fields are always assigned together, which this getter does. A test should check that the fields are non-null on first access, both when the schema gets created and when it already exists in the session. It should also check that a second access reuses the cached schema.